The folder tree keeps the same folder link in two places: each node's Tag and the folder list that pairs nodes with folders. Selecting a folder should load its mail using the folder list alone, and the nodes' Tag should stay unused.

Right now AddFolderNodes records each folder twice. It sets node.Tag to the FolderInfo, and it also adds a clsFolderList entry holding the TreeNode and the folder. OnFolderSelected casts e.Node.Tag back to FolderInfo to fill mailList. Two parallel mappings can drift apart. I'd rather have folderList be the only source of truth and leave Tag unused, probably so it can serve other purposes later. So I'll stop assigning Tag and have OnFolderSelected find the entry whose TreeNode matches e.Node, then use its folderInfo.

The lookup compares TreeNode references. A linear search is fine for the number of folders a mail file has. One risk is that First throws if the selected node has no entry. I need to check whether a root node is created outside AddFolderNodes, and whether folderList is cleared when a new file loads. If either is true, stale or missing entries would break selection. A test should select nested folders and confirm their messages appear, and also cover reloading a file.